Three problems in router discovery and login. When the login panel opens for the first found router, the router information panel can stay visible over it. A router that answers with a wrong-port result has no gateway address recorded, so later steps cannot reach it. Updating a saved router's login details also overwrites its stored name.

In the branch that sets g_CurRtInfo to RtInforlist[0] and shows port and loginPanel, nothing hides ShowInforPanel. If the information panel was open from an earlier state, it probably stays on screen next to or over the login form. I will collapse it there, next to the other visibility changes, and not scatter hiding logic elsewhere. When the probe returns -9 or -13, rtinfo gets IsPortCorrect = false and is added to rtINfors, but GatewayIp is never set. Whatever uses that entry to retry on another port then has no address. Setting it from _gateWayIpList[index] matches how this index is used in the loop.

In the loop that copies PSW, UserName, Util, DDNS and LabelMac into g_RtInfoLst[i] before UpdateLocalLogInfo, RtName is copied too. The incoming RtInfo probably holds an empty or different name, which would overwrite the one already stored. I will stop copying it and keep the other fields. Tests should check three things: the information panel is collapsed when the login panel appears, a router with a wrong port keeps its gateway IP, and the stored name survives a login update.